Each device family's event-monitoring builder tags its events with its own spelling of the same group. In this one it is INPUT, OUTPUT and PARTITION. Others use Inputs, Outputs, InputsOn or INPUTS. Code that groups, filters or displays monitoring events by group cannot treat inputs from different device types as the same category without knowing every variant. I want one consistent group for inputs, one for outputs and one for partitions across all device builders. An input-on event from any device family should then fall into the same group as its counterparts in every other family.

In this builder every input event gets MonitoringGroupType.INPUT. That covers on, off, lock, unlock, tamper and tamper-restore, each keyed by the byte cast of i + 1. The output-on and output-off events get MonitoringGroupType.OUTPUT. The partition arm and disarm events, keyed by (byte)i rather than i + 1, get MonitoringGroupType.PARTITION. The other builders for other device families tag equivalent events with Inputs, Outputs, InputsOn or INPUTS. So the enum has several members that mean the same thing, and each builder picked its own.

The fix is to settle on one member per concept and point every builder at it: Input, Output and Partition. In this file that is purely a matter of swapping the enum member on each event. Names, DeviceEvent codes and the IsSkipInitialStateEvent, IsStatusEvent, IsSmsNotificationEvent and IsOutputControlEvent flags stay exactly as they are, as do the byte casts that key events by index.

I could instead keep every old member and add a mapping layer that folds them together wherever groups are compared. The builders themselves suggest that is the wrong place to fix it. They all assign the group in the same object-initializer shape, so the split originates at assignment time. A mapping table would also have to be kept in step every time someone adds yet another spelling. Collapsing the members removes that source of drift.

The main risk is what else refers to the old members. Once INPUT, OUTPUT, PARTITION, Inputs, Outputs, InputsOn and INPUTS stop being used, I need to check the enum definition and every switch, filter, UI grouping and resource lookup keyed on them. Any that still match on an old member would silently stop grouping anything. The other builders being aligned at the same time is what makes this consistent, so none of them may be left half-converted.

Persistence is the other edge. If group values are ever stored, by name or by number, then removing or renumbering members changes how saved data reads back. That probably still needs a look before deciding whether the old members are deleted or kept as obsolete aliases. I also want to check whether "InputsOn" carried any meaning beyond "inputs" in its family's UI, for example splitting input-on events from lock events. If it did, merging it into Input would change what users see grouped together.

For tests, I would build the event list for a device with a few zones, outputs and partitions. I would assert that every input-related event reports Input, every output event reports Output and every partition event reports Partition. I would also check that the event codes, names and flags are unchanged, so the rename has no side effects. A cross-family test should pin that input-on events from each device family land in the same group, since that consistency is the point of the work.